Several UI test classes each carry their own private copies of the same form-driving helpers: looking up a named control, flattening a tree's nodes, and clicking a button while answering the modal dialogs it opens. The copies are near-identical, so a fix or improvement to one, such as how dialogs are captured, has to be repeated in every test class and can drift. I want one shared home for these helpers that every UI test class uses. The tests should keep exercising the forms exactly as they do now, with the same assertions.

Right now this test class defines a private static Find<T>(Form, string) that calls form.Controls.Find(name, true), takes the first match and casts it. The other UI test classes repeat the same lookup. At least one of them also has its own Flatten over TreeNodeCollection and a timer-based Click that answers dialogs and records their messages or captions. Having the same helper in many places is the whole problem. The dialog-answering loop is the most delicate piece, and it is the one most likely to drift between copies.

I'll move these into a shared static FormDriver class and call FormDriver.Find, FormDriver.Flatten and a dialog-answering routine from every test. A base test class is the other obvious option. But these classes already have their own shapes and per-class wrappers such as SelectUnit, Open and Click with a navigator argument. A static helper lets each class keep its thin wrapper and delegate to the shared routine, with no inheritance to rearrange. I'll write the calls as FormDriver.Find rather than adding a using static, because that makes it clear where the lookup lives. Find should keep its current behaviour. A missing control still fails by indexing the empty result array, and that's acceptable in a test.

Other files need changes as well. The class-local Flatten and the body of Click go away in the annual entry tests, and Click becomes a one-line delegate to the shared routine. Some test files no longer need the Gallera.HJTJ.ZYBB.Message using once dialog handling moves out. I still need to check every remaining test class for leftover private Find copies. No new tests are needed. The existing chooser, validation-rule and entry-form tests are the check, and they should pass unchanged: the Frm选择字段 "J"/"N" cases, the NFrm设置校验规则 rule toggle, and the save dialogs captured through Click.